The user-state parts load and save their JSON in a local called `s`, a name that in several parts also belongs to the list field being serialized. This makes the code easy to misread. Every part, this one included, should use one clear, consistent name, with no change in behaviour.

Initialize reads the "us.uls" string from SecurePlayerPrefs into a local `s`. If the string is not empty, it calls JsonUtility.FromJsonOverwrite on `this`. It then loops over p, w, ch, chd, ct, cb and cp after the load. Persist serializes `this` with ToJson into another local `s` and writes it back under the same key. In the sibling parts, such as the vehicle, best-distance and chest-state lists, the data field is itself named `s`. There the local hides the field, so a reader cannot tell at a glance which `s` is meant. C# allows the shadowing, so it works, but it is confusing.

I'll rename the local to `json` in every part, including this one, even though this class keeps its data in the flag sets. That keeps the pattern the same everywhere. Renaming the fields instead would probably change the serialized JSON keys and break saved data, so the local is the thing to rename. The key, the empty check and the post-load loop stay exactly as they are. A test should save, reload and get identical flags, and an empty key should leave the defaults untouched.